The data-type enumeration is referred to by several overlapping sets of names across the codebase (C1, CHAR and cht for the same character type; I4, INT and integer; Nested, AVAL; and so on). Because of this the code is hard to read and easy to get wrong. We want one consistent set of names used everywhere, including the grade primitive. While the grade code is being touched: grading Zc data with no left argument should sort through the proper default collation table. The constant it uses now does not appear to be a collation table.

The grade routine in Prim branches on the element type of its right argument. Character matrices (DT.C1) are split into rows and sorted through Quad.STRING with a "SortIndex" request. String arrays (DT.C2X) go through the same request. A left argument is only allowed as a ZC3 collation against ZC3 data. Without one, nested arrays are a domain error, ZC3 gets a default collation, Booleans are coerced to I4, and I4, F8 and ZC3 each pick a comparison function. The result is built as an I4 vector. Every one of these branches names a DT member, and every name uses the terse C1/C2X/ZC3/I4/F8/B1/Nested spelling.

Other files refer to the same types as CHAR, STRING, ZCHAR, UCHAR, FLT, AVAL and UNK, or as cht8, cht, cht32, Ref, integer and floatn. The mapping is one-to-one: cht8 and ZC3 are the Zc type, cht and C1 are Char, cht32 and UC2 are Ucs, Ref and C2X are String, Nested and AVAL are Aval, and UNK is None. I am settling on Zc, Char, Ucs, String, Bool, Int, Double, Aval and None, and retiring the aliases. Keeping aliases as duplicate enum values would leave readers guessing whether two names really mean the same type. It would also let new code keep mixing them. So I rename every use to the canonical name, mechanically, and change no logic. The enum definition and the other callers elsewhere in the project have to move in step, or the build breaks. I still need to check any remaining uses beyond the files I am editing.

There is one deliberate behavioural fix in this file. When Zc data is graded with no left argument, the code loads Const(MC.IBEAM) as the collation and passes it to BuildRM. The comment says "use collation to sort", and IBEAM does not read like a collation table. The intended default is probably the MCQAV constant, so I switch to that. This is the only place where the output of grade can change, and only for Zc input without a left argument.

Several edge cases must keep behaving as they do today. A rank-1 character vector is reshaped into a one-column Char matrix before splitting, so each character is graded as its own row. Rank above 2 on character data still takes its existing error path. A lone row still returns a one-element vector rather than a scalar, because of the Rank == 0 check. A Char or String left argument against non-character data is still a NonceError. Any non-Zc pairing with a left argument is still a DomainError. Bool input is still widened to Int through Coercion.Coerce with ConvFlag.ERR before the integer paths. The native integer fast path is looked up by DT.Int, so that key has to match whatever NativeMethodLookup registers under. I should confirm that its table uses the new name too.

I also want to stay strict about the default branches. Any type without a case, Ucs for example, still falls through to NonceError in both switches, and that behaviour should stay as it is.

Tests should pin down a few things. Grade-up and grade-down results for Int, Double, Bool, Char matrix, Char vector and String inputs should match the current results. Zc input with an explicit collation left argument should be unchanged. Zc input without a left argument should now follow the default collation order, which needs a case whose order differs under a wrong table. The error cases should stay the same: nested right is a DomainError, a character left is a NonceError, and a left argument against Int data is a DomainError.